When a time-anchored bar window asks for more forward bars than the source can supply, the cache keeps re-requesting and doubling the forward request size with no upper limit. Forward re-requests should stop at the same cap that already applies to backward ones, so loading always finishes.

The check for too few back bars, btTooFew, already stops once barsBackMultiplier reaches MAX_BARS_BACK_MULTIPLIER. The forward check, bfTooFew, has no such limit. It needs only a fixed RefBarTime (not DateTime.MaxValue), BarsForward greater than barsForwardFound, and bfRequest. If the data simply ends before the requested forward count, for example near the present or at the end of history, the forward side can keep asking for more, and the multiplier probably doubles each time. That means growing requests and possibly a loop that never ends.

I'll add the same multiplier guard to bfTooFew and reuse MAX_BARS_BACK_MULTIPLIER instead of adding a separate forward constant. The name is back-specific, but one cap keeps both directions symmetric. The parallel implementation in the other file needs the same condition on this.barsForwardMultiplier. A test should anchor a window whose forward data falls short. It should check that re-requesting stops at the cap, and that windows ending at DateTime.MaxValue still never re-request forward.